In the terrain settings code of terraincomposer_save, the flags that track which parts of a command string were requested have misleading names. The flag set by "(siz)" is called a settings flag, and the one set by "(res)" is called a detail flag, even though it covers heightmap, splatmap and detail resolution together. This makes both terrain-settings methods hard to read and easy to get wrong when editing. The names should say what each token actually controls. Behaviour must stay exactly the same.

Two methods parse the command string the same way. One acts on a single terrain and also honours "(all)". The other, set_all_terrain_settings, copies values from preterrain1 to every entry in terrains. "(siz)" sets a boolean named settings_command, and that flag guards the terrain size handling: comparing terrainData.size to preterrain1.size, or copying size across terrains. "(res)" sets detail_command, which guards heightmap_resolution, splatmap_resolution and the SetDetailResolution call. So "settings" is too vague for something that only covers size, and "detail" names just one of the resolutions the block touches.

I'll rename them to size_command and resolution_command, so each name matches its token and what the guarded block changes. I'm leaving the "(siz)"/"(res)"/"(all)" tokens and the IndexOf checks alone, because callers build these strings and the logic is fine. I'll keep the bool flags rather than testing IndexOf inline at each use, so the change stays a pure rename. all_command is already accurate and stays as it is.

The flags are local variables, so nothing outside these two methods can refer to them. What I do need to check is that I rename every use within each method, including the combined "|| all_command" conditions in the first method. Missing one would leave an old name that no longer exists, and the file wouldn't compile. There are no edge cases in behaviour: every branch still checks the same token and runs the same code. Compiling is the real check. A quick test on each method with "(siz)", "(res)" and, for the single-terrain method, "(all)" should confirm the same fields are updated as before.